FunctionGuideDock still refers to FunctionGuideShowType.TextDialog, but the enum member it means is now named Dialog. Until the field default and the check in ShowGuide use the current name, the file does not build. The text-dialog guide should keep working exactly as it does now.

FunctionGuideDock's m_GuideDockType defaults to FunctionGuideShowType.TextDialog. ShowGuide compares against that same member and, on a match, forwards tips, canStop, handler, addTxt, m_UseOwnOffset and m_Offset to DynamicPrefabMgr.Instance.FunctionGuide.ShowGuide. The enum member now carries the name Dialog, in line with other renames going on around it: JumpType entries gaining a Target_ prefix, ItemNumerical_Type and GuideArrowDir members renamed. So both references here stop resolving. The fix is a straight rename at both sites, with no change to the branching. Adding an alias back to the enum would keep two names for one value, so I'd rather not.

One thing still needs a look. Prefabs and scenes serialize m_GuideDockType, and Unity stores enum fields by numeric value. Saved docks keep their setting only if Dialog has the same value TextDialog had, and I should confirm that in the enum. A quick check should show that a dock left on the default still reaches FunctionGuide.ShowGuide.